Several modules extract the day of the month with a bare `Day(...)` call, and that name does not reliably bind to the Visual Basic date function. The affected code builds period headers such as "dd/mm/yyyy" for the acquisition-period report, prints dates on the rescission and unemployment-insurance forms, and counts avos. Each of these calls should clearly use the standard day-of-month function, so the code builds and its output stays as it is now.

In this report routine, `wSrch` is built as a "dd/mm/yyyy" string. The day comes from `Day(wDtIniPA)`, and the month from `Month(wDtIniPA)`. The year comes either from `wAno13s` or from the year of `movDtLancamento`. `wSrch` is then compared with `sData`, and a difference increments `wLupSec` and starts a new section. The bare `Day` is probably clashing with another member or type named `Day` that is also in scope, so the call is ambiguous or binds to the wrong thing. `Month` and `Year` seem to resolve without trouble, so I leave them unqualified.

I will qualify each of these calls as `DateAndTime.Day`. This is the module that holds the VB date functions, so it keeps the same conversion behaviour for the Object values read from recordset fields. Switching to the `.Day` property of `Date` would instead need explicit casts at every call site. The same qualification is needed wherever `Day(` appears: the rescission and seguro-desemprego print lines, and the avos computation in the absence code. I will search the project for any remaining unqualified uses. A test should check that a date like 7 March gives "07/03/…" in `wSrch`. It should also check that equal periods do not advance `wLupSec`, and that the day arithmetic for avos within a month and across months still gives the same counts.